The test classes in BriveDor mix two sets of equipment enums. Signal type and RF direction come sometimes from Pritatro.NexTestEquipment.TestSet and sometimes from ZendaZa, often in the same call, and name-based Enum.Parse round-trips are needed to pass a value from one to the other. The WLAN power-meter setup, channel-to-frequency conversion and cal-factor lookup should use the ZendaZa SignalType and RfDirection types throughout, as the neighbouring WCDMA, CDMA and WLAN CW classes do. Using directives that no longer serve anything should go, so the file's real dependencies are plain.

Right now this class works with two enum families side by side. The WLAN setup calls LoadCalFactorForCurrentChannel with Pritatro.NexTestEquipment.TestSet.SignalType.WLAN but passes ZendaZa.RfDirection.Uplink, then hands the factor to PowerMeterSetBandAndCalFactor, which already takes a ZendaZa.RfDirection. The frequency step calls Conversion.ChannelToFrequency with the TestSet SignalType and TestSet RfDirection. In the cal-table code the incoming ZendaZa.RfDirection is turned into a TestSet.RfDirection by Enum.Parse on its name, once in the first lookup and again in the repeated lookup after a default entry may have been stored. The comment there says both enums must share member names for this to work. That name coupling is the real cost of keeping both families.

The need is consistency. The sibling classes for WCDMA, CDMA radiated RX and WLAN CW radiated are being moved to ZendaZa.SignalType, ZendaZa.RfDirection and related ZendaZa enums in the same effort. This class has to follow, or its private LoadCalFactorForCurrentChannel and its calls into Conversion and rfCalTable will no longer agree with the rest. I take ZendaZa as the common family because the power-meter API here already speaks it.

So LoadCalFactorForCurrentChannel takes a ZendaZa.SignalType. The WLAN call site passes ZendaZa.SignalType.WLAN. ChannelToFrequency gets ZendaZa.SignalType.WLAN.ToString() and ZendaZa.RfDirection.Uplink. Both GetAllCalFactorForSpecifiedTechAndBandAndChannel calls get a ZendaZa.RfDirection. I keep the names fully qualified rather than dropping the prefix. The file still imports both ZendaZa and Pritatro.NexTestEquipment.TestSet, and a bare SignalType or RfDirection could be ambiguous if TestSet still declares them. The signal type only ever reaches loadRfCorrections and ChannelToFrequency as a string, so that string has to read the same, "WLAN", under the new enum. Whether ChannelToFrequency and the cal-table method now take ZendaZa.RfDirection, or some compatible form, still needs a look in their own projects; if they don't, this won't compile.

The Enum.Parse wrapper is a judgement call. Once both sides are ZendaZa.RfDirection, parsing the value's own name back into the same type gives back the same value. I leave the call in place to keep the edit small and change only the type it targets, but the comment about mapping between two enum types will then be out of date, and I should reword or simplify it. Uplink and the other members must exist in ZendaZa.RfDirection under the same names, which they probably do since the ZendaZa member is already passed in. The "placeholder only" comment on factor, and the FormatException from Convert.ToInt32 on a non-numeric channel, are untouched by this.

On usings, I remove the ones this file no longer draws on: RsrcManagemente.Instruments, the PowerMeter namespace, pnpdevice, PowerSupplyRsrc and MotoCal. I keep TestSet, DraleBex.Conversions, PnPDeviceManagement, MotoCfc, MeasureProcessing and the rest, since I can't rule out that other code here still uses them. A build will confirm that nothing still needs the removed ones.

A test should pin down that the WLAN setup gives the same frequency for a given band and channel as before. It should also check that the cal-factor lookup for a model, band, WLAN channel and Uplink returns the same records, including the path where no entry exists yet, a default is written and the repeated lookup then finds it. It is also worth a check that every RfDirection member used here parses cleanly by name.